The web grid code that builds columns from a class's structural features, and preloads related objects, still refers to the old prefixed enum members: ftAttribute and ftAssociationEnd on FeatureType, and aekComposition on AssociationEndKind. The type-system enums now use names without prefixes, so this code no longer builds against them. The grid must compile again and keep its current behaviour. Attributes still become columns. Single-valued ends that are not the excluded kind still become link columns and still get their related objects preloaded.

Two places in this grid walk a class's features. The first builds columns. Each attribute gets an OclColumn on "self." plus the feature name, and a property column headed with the feature name. Each single-valued association end whose AssociationEndKind is not the excluded kind gets a pair of OCL columns, one for the asString text and one for the externalId used by the link. The second place, when a copy list is available, preloads the related objects for single-valued ends. It skips ends whose association is derived, ends of the excluded kind, and ends tagged Embed. This saves one fetch per row for the link text and target id.

The logic itself is fine. It fails only because FeatureType and AssociationEndKind no longer have members named ftAttribute, ftAssociationEnd and aekComposition. The fix is to use FeatureType.Attribute, FeatureType.AssociationEnd and AssociationEndKind.InnerLink, and to leave every condition exactly as it is. I rely on InnerLink being the member that takes the place of aekComposition. The comments still say "non-composite", and I keep them so the intent stays readable.

Other callers across the project probably use the same old names. I still need to search for the ft and aek prefixes, and for other members of these enums, and update each use in the same way. A test should build a class with one attribute, one single-valued ordinary end, one multi-valued end and one end of the InnerLink kind. It should check that the columns are the attribute's OclColumn and property column plus the link pair for the ordinary end only. It should also check that preloading touches that ordinary end and skips derived and embedded ends.